From the Caja screen's Ventas list, users need to mark a sale as printed and take the mark off again, the same way they can already handle other documents. A sale marked as printed must not be deletable. The user should get a message saying it was already printed, and the sale should delete normally once the mark is removed. This protects printed receipts from silently disappearing.

The Caja form already handles its Ventas tab and has a path for deleting a sale by id. Today the printed state of a sale is not enforced there: nothing lets the user toggle it from Caja, and deletion goes ahead regardless. Presumably the `Venta` object exposes an `impresa` flag, since the test reads it back. I plan to reuse one toggle routine, `marcar_quitar_impresa`, that takes the id and a document kind ("venta"), so other kinds can share it later. I'd rather do that than write a separate method per document type. The delete path `eliminar_venta` needs a guard that checks `impresa` first and shows a message containing "ya fue impresa" instead of deleting.

Edge cases: toggling twice must return the flag to false, and the refusal must leave the row in `ventas` untouched. Deleting after unmarking may still raise a confirmation, so the test wraps it in `conMensajes`. The test should pin down the toggle in both directions, that the refusal text contains "ya fue impresa", the row count staying at 1 after the refused delete, and the count dropping to 0 after the real delete.